In UEHostPackSet, the method that decides whether the player may take another item under a limit adds up how many are held. That total sits in a variable called only `num`, so a reader has to work out what it means. Give it a name that says what it counts. Behaviour must not change.

The method returns true at once when `amount` is zero or negative. Otherwise it adds the result of `GetItemTotalNum(idItem)` from EquipPack, Equipment and TempPack into one local. It returns true while that sum is strictly below `amount`. The comment already describes the value as "the held count", yet the local is the bare `num`. Renaming it to `heldCount` makes the code use the same words as the comment. It also makes the final strict `<` comparison read directly as "held count below amount".

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. No callers need a look. The three sources, their order, the early return and the comparison all stay exactly the same. Any existing test should still pass unchanged. That includes the example in the comment: an amount of 3 with 2 held gives true. The boundary case of held equal to amount still gives false.